Each test and each scene still builds common UI pieces on its own. The input text provider with its keyboard and controller data and the stepping text display are assembled by hand every time, which duplicates setup. When the real scenes change, the tests can drift from them. Tests should build these parts exactly the way the scenes do.

Right now TitleSceneTests assembles its pieces by hand. For TextStepDisplay it makes a "Step" object, adds a Text, and wires "displayText" and "intervalOfChar" through SceneKit.Add. For InputTextProvider it repeats the "keyboradData"/"controllerData" wiring with the two JSON assets. The Title scene builder has the same InputTextProvider wiring inline and keeps StepDisplay as a Title-only helper. Other scenes, such as the Battle-style one, have their own camera and cell setup. So I am moving the shared builders (StepDisplay, InputTexts, Image, Filler, Material, Cell, EffectCamera) into the common Scenes part. Both the scenes and the tests then call them.

In the test I call Scenes.StepDisplay("Step", null, 0.02f) and get the Text back with GetComponent<Text>(), because the helper puts both components on one object. I pass the 0.02 interval explicitly, since the default of 0.1 would change the test's timing. The input test calls Scenes.InputTexts(), so its data files are the ones the scene uses. Its assertion is unchanged: with the controller selected, "Decision" becomes "コントローラー『A』" and "Skill" becomes "コントローラー『RT』". The tag-integrity and skip-callback checks should also pass unchanged.